Some comments in TankManager are missing or misleading. The boss-fight flag has no description, and the spawning and hit comments imply behaviour the code probably doesn't have. Readers should get accurate descriptions so they don't misjudge how enemies spawn or when a pass ends.

The public isFightWithBoss field has no doc comment, unlike its neighbours such as moveBullet. Its meaning, as I understand it, is that bullets follow the boss fight's rules and the player only slides along the bottom. I want to state that where the field is declared.

Two comments also read wrongly. In the per-step enemy loop the condition includes isPlaying, so a hit on the player stops the iteration over enemies for this step. Saying it "ends the loop" could be taken to mean the whole game loop, so "this pass" is more precise. The SpawnEnemy summary says a blocked place is "tried again", which suggests the same spot is retried. My reading is that a spot too close to a tank is given up and a fresh spot is picked on a later step, though I should check the method body before committing to that wording. None of this changes behaviour, so no test is needed.